RecordEntryForm9 does not work at runtime. Controls such as the summary group, the refresh and cancel buttons, the supplier and code text boxes, the kind combo, the transaction date picker and several labels are used by the form but never declared or built. Its data sets may also be missing when the form first touches them. The form should open with all of these controls present, the date picker set up when the form loads, and its entry and history data available from the start.

Right now the designer part of RecordEntryForm9 declares the grid columns, MainTabs and ExitButton, but not a set of controls the form relies on: SummaryGroup, RefreshButton, CancelEntryButton, SupplierTextBox, ShortCodeTextBox, DiscountTextBox, KindCombo, TransactionDatePicker and eleven labels. The constructor only calls InitializeComponent. So these members are probably either missing at compile time or Nothing when first used. I am declaring them as Friend fields and having the constructor call CreateDeclaredControls(Me) right after InitializeComponent, so they exist before any handler runs. ConfigureDatePicker is hooked to Load, not called from the constructor, because it is safer to configure the picker once the form is fully built.

In the other partial file, _entryData and _historyData get CreateDataSet() initializers, so they are never Nothing before the constructor body runs. I still need to check that CreateDeclaredControls, ConfigureDatePicker and CreateDataSet exist with matching signatures, and that RemainderLabel, which is declared in the other partial file, is handled as well. A test should construct the form, show it, and assert that each declared control is non-null and parented, and that the picker is configured after Load.